Opening a design misbehaves in a few ways. If the backdrop was picked from the user's favourites, that picture file is deleted after it is copied in as the design's backdrop, so the favourite disappears. If a placed object's picture has gone missing, the design opens with that object showing the previous object's picture instead of no layer at all. The editor's image views are also created in a way that can leave them null under memory pressure. Favourites should survive, missing pictures should show nothing, and opening should not fail at random.

When a new backdrop is applied, the code copies sSource to Layer1.png in the base directory on a worker thread. If the copy fails it restores the old image path, and otherwise it deletes sSource, because that source was assumed to be a temporary file. That assumption is wrong when the picture comes from the favourites: the file belongs to the user and must stay. I will delete only when sSaveSource does not contain "Favorites", and I will reword the comment so it says only temporary sources are removed. A path test is a blunt tool, but it is the only information the copy step has about where the picture came from. It should also be checked against how favourite paths are actually built.

The main image view and each LayerImageView are created inside a WeakReference and then read back through Target. Nothing holds the object between those two statements, so a collection in that gap returns null and the next call throws. The weak reference serves no purpose here, since the view is added to the layout straight away. I will create the views directly, and do the same for the LayerImageView built when an item is added in the editor.

In the two loops that rebuild layers, a bitmap b lives across iterations. When an item's picture file is missing, the iteration continues or throws into the empty catch, and b still holds the previous item's bitmap, which the next use picks up. I will add a finally block to both loops that recycles, disposes and nulls b on every path, including continue and errors. This also releases native bitmap memory on each item. I still need to confirm that nothing keeps b after its iteration, for example a view given b itself rather than a copy, because recycling it would then break that view.

A test should place two objects, delete the second one's picture file, save, and reopen the design. It should check that the second object has no layer and does not show the first object's picture. Another test should set a backdrop from the favourites and check that the favourite file still exists afterwards.